The end-to-end phone scripts in the order tests are full of fixed pauses, such as waiting a second or more after login, after each dialog button and after paying. This makes the suite slow and still fragile: the pauses are guesses, and on a slower run a dump can capture a screen before the app has settled. Rewrite the scripts to drive the flow by its steps alone: log in, search, add to bag, confirm, see the promotion, pay by card. Each dump must still show the screen the assertions expect, without relying on hand-tuned sleeps.

This test drives Carla through a scripted phone session. She logs in by email and accepts two dialogs. She searches product 3000102 and adds it to the bag for the first customer. She reserves it and confirms the order, then accepts three more dialogs. She dumps the summary, opens lblPromocionAplicada and dumps it, goes back, and opens the card screen. She picks the first payment method, fills in a Visa card and confirms. The script puts a wait of 500 to 2000 ms between many of the steps. These numbers are timing guesses rather than conditions, and every test that shares this flow pays for them.

The obvious fix the code suggests is to raise the waits until runs stop flaking, but that only makes things slower and is still a guess. I want the script to list only actions and dumps. That works only if the command runner itself lets the app settle after each command, including async work such as the bank's response after btnAceptarConfir and the promotion dialog. I still need to check that Telefono.Ejecutar, or whatever interprets these commands, actually does this before I rely on it. The shared pieces must get the same treatment so the flows stay consistent: PlayeraConfirmada, AlResumen and HastaLaTarjeta. One exception is the short pause PlayeraConfirmada keeps after expanding the categories, where loading the grid probably still needs a moment.

The number and order of dumps must not change. There are four: the summary, the promotion detail, the payment-method screen and the final screen after paying. Telefono.Pantallas splits on them, so the assertions index the same screens. The test should keep proving that each dump shows the settled screen and that Telefono.Estado ends with the paid order.